The karot chart code keeps its own small helpers for picking detail points by row index, averaging values per test group, and writing those averages back onto the rows. The RptKarotBasincDeney report already has equivalent helpers. The two copies can drift apart, and then the chart and the report would filter or average the same data differently. The chart should reuse the report's helpers so both compute these values in one place, with unchanged output.

Right now the grafik loop creates an IndexMatcher for each row of vwGrafikKarot. It sets its index from the row and filters detayList with Matches. Further down, a missing GroupSelector defaults to BuildKeyedAverage, and each grouped average goes through an AverageApplier that picks rows with MatchesKey and writes the value with ApplyAverage. RptKarotBasincDeney has nested RowIndexFilter, AverageByGroup and GroupValueBinder that play the same roles, but they are private there, so this file cannot call them. That is probably why the local copies exist.

I'd rather widen access on the report's helpers to internal than copy them again or move them to a new shared type. Internal keeps them inside the assembly and avoids a new file. I will point this file at RptKarotBasincDeney.RowIndexFilter with MatchesIndex, RptKarotBasincDeney.AverageByGroup, and RptKarotBasincDeney.GroupValueBinder with MatchesGroup and ApplyAverage. The Average field and the index field keep the same names and types, so the assignments stay as they are. The guard that keeps a GroupSelector already set and only defaults a null one also stays, and the comment above it should name the new default. Once nothing references the local helpers, I can delete them, but that needs a check for other callers first.

The main risk is a small behavioural difference between the two implementations, such as how a group key is compared or how the average is computed. Before swapping, I need to compare them side by side. A test should feed a fixed vwGrafikKarot dataset through the chart path and pin down which detail points each chart gets and the averaged values written onto each row. It should also check that a GroupSelector assigned beforehand is still used instead of the default.